In CarChooserScript, the local that holds the car's BoxCollider is called "size". That suggests a dimension, not a component. It makes the cleanup code that destroys non-animating box colliders misleading to read. The variable should have a name that says what it holds, with behaviour unchanged.

In the car setup routine, CarChooserScript fetches several components from the game object. One of them is the BoxCollider, stored in a local named "size". Later, under the comment about destroying non-animating box colliders, it checks that local for null and calls Destroy on it. The name makes it look like a bounds or scale value is being thrown away. In fact the collider component is removed. The confusion comes only from the name, so the fix is a straight rename to boxCollider. I avoid "collider" because that name already holds the MeshCollider a few lines above.

The rename has to cover the declaration, the null check and the Destroy call. Nothing else in the routine should change. CarChooserController probably has the same block with the same "size" name, so I rename it there too to keep the two consistent. No test needs to pin this down beyond the project still compiling and the BoxCollider still being destroyed when it exists.